The frame-flag checks in the recording code compare against bare numbers: 255 for "not on the map", 4 for dead, and 2 for in a vent. This is scattered across many files and easy to misread or get wrong. The checks should use the named meanings consistently, with behaviour unchanged.

In this file, two helpers read a player's state byte at a frame from g.F. The first returns false when the byte is 255. Otherwise it counts the player unless bit 4 is set, and Legado recordings skip that death check. The second reports death when the byte is not 255 and bit 4 is set. The comments explain the magic numbers, but nothing in the code ties them to Gravacao, where the flags are defined. Gravacao already uses F_MORTO internally, and it now also gets an AUSENTE value. I want every reader of F to refer to those names rather than repeating the literals.

So here I swap 255 for Gravacao.AUSENTE and 4 for Gravacao.F_MORTO. The Legado short-circuit and its order stay exactly the same. The same sweep covers Estatisticas, RevelacaoGravada, LinhaECamera, Palco, Trecho and the camera zoom clamp. AUSENTE has to be a byte-compatible constant equal to 255 for the comparisons to keep meaning what they mean now. A test should check that absent, dead and Legado-dead frames give the same results as before.